The scanner handler that routes scanned codes into the pallet, product serial, position and fcode fields is hard to read. Its locals have vague names such as a generic "isNull" flag and "deSn", "deLabel" and "label". Rename them so each one plainly says what it holds, which pallet state it reflects, or which field it fills. Scan behaviour must not change.

The scan handler reads txt_pallet.Text trimmed and sets a boolean named isNull when that text is empty. Data starting with "%" fills txt_productSno and calls productSno_Handle, but only when isNull is set. Otherwise the data passes through SysVariable.filterText. A "T-" prefix fills txt_pallet, a "ZP-" prefix fills txt_position, and anything else goes to txt_fcode, again only when isNull is set. The names hide what they mean. isNull is really "no pallet entered yet". deSn, deLabel and the second label are just the value after the prefix is cut off, and "label" is used for a position.

I'm doing a rename inside the method only. I'm not adding helpers or restructuring the branches. isNull becomes palletEmpty, and the stripped values become sno, pallet and position to match the fields they fill. The substring offsets, the order of the prefix checks, the handle calls with true, and the fcode branch all stay exactly as they are. These are method locals, so nothing outside this method should need to change. I still need to check that the new names don't clash with any field or local already in scope there. No new test is needed for this. The existing behaviour for each prefix, with the pallet field empty and with it filled, should be exercised to confirm nothing changed.